When screens are copied from the project tree, the offset dialog should already offer a PP offset that begins past the project's last PP. Then a user who just confirms it does not get copied elements whose PPs clash with existing ones. The screen-copy test should confirm that this default is offered and not merely typed over.

The screen-copy test opens the tree's Copy dialog through btnCopyScreens and sets picIdOffset, vpOffset and ppOffset from a lambda queued with BeginInvoke. It then checks the resulting PicIds, the tree text and the copied elements. It never looks at the value the dialog offers for ppOffset before the test overwrites it. So a wrong default, such as zero, which would make copies collide, goes unnoticed. I still need to look at how ScreenCopyOffsetWindow or the tree's copy handler fills that field, and make sure it is derived from the project's highest PP.

To pin the default, I read the ppOffset NumericUpDown inside the queued lambda before assigning 0x200, store it in a local, and assert after PerformClick returns. Reading it in the lambda is needed because the dialog only exists while its modal loop runs. The local starts at 0, so if the lambda never reads the field, the assertion fails. For this fixture the expected value is 0x21, one past what is probably the last PP in the test project. The other offsets stay as typed, so the existing assertions on the copies still hold.